We need coverage for a restart case in the guest arrivals. A player leaves one guest waiting in the main building while the next is still on its way. They close the game, and that next guest comes due while it is off. At the next start, the due guest should arrive and stand beside the waiting one, giving two guests. The start should not fall into the error screen, even when loading is slow and the clock keeps running meanwhile. Nothing checks this today, so a regression in how offline arrivals catch up would go unnoticed.

The start tests already follow a pattern I can reuse. Each one saves `SDateTime.m_DiffFromSystemTime`, builds a host with `StartTests.NewHost` on a fresh folder using the local, offline settings, and drives it with `RunUntil` and `Pass`. So I am adding one `[Fact]` and no production code. To get "while the game was off" without waiting in real time, I shift the clock back with a `STimeSpan(-600)` once the farm is running. The comment treats that as ten minutes. The next start's sign-in probably resets the clock to now, so from the game's view that gap has passed when the second host loads the same folder.

On the first host I wait for `Arrival.IsRunning`, pass some time, then wait until exactly one HUMAN slot in the `CEntityMainBuilding` is used and an arrival is still running. That gives me one guest waiting and one en route. After a few more frames I quit in a `finally`, so the host always shuts down.

For the second host I deliberately avoid a single `RunUntil` on `FarmRunning`. The load should be stepped with `Pass(second, 0)` so the game clock keeps moving during loading, as on a slow device. The loop also stops early if the "ErrorScreen" logic appears, so a broken start does not just spin until the limit. The final wait ends on either two guests or the error screen. The assertions then check that the error screen is null and that the guest count is exactly 2. That way a failure says whether the start crashed or the due guest went missing or was counted twice. The clock is restored in the last `finally`.